The engine tests repeat the same setup almost everywhere: set the separation, load each warrior's source one by one, then start the engine. This makes every test longer than it needs to be and buries what it is actually about. Worse, the result of each load is thrown away. A warrior that fails to parse or place can go unnoticed, and the test then checks a battle that never happened as written. I want battle setup in these tests to be one short statement that fails at once if any warrior does not load.

Right now tests such as TheWarriorThatDiesLeavesTheOtherAlone, TwoLoopersTieAtMaxCycles and DivisionByZeroEndsTheProcess each call Separate with a distance, call Load once per warrior, and then call engine.Start(). EveryWarriorKeepsItsTurnWhenTheFirstDies loads one dat and then runs a loop that loads the same looper three times. None of them look at what Load returns. Load returns an Engine.ErrorState, so a typo in the redcode, or a placement that breaks a distance rule, gives a non-Normal state that nobody checks. The asserts that follow then test something other than what the test name claims.

I want a protected helper in the shared test base, beside Separate and Load, that takes the separation and a params array of warrior sources. It calls Separate, loads each warrior in order while asserting that the result equals ErrorState.Normal, and then starts the engine on the current thread. Using params keeps each call site to a single line, and the order of the arguments keeps the order of the warriors. That matters, because assertions such as the one on Engine.colors[1] through [3] depend on which warrior gets which index. Putting the assertion in the helper, and not adding an Assert at each call site, means every test gets the check without extra noise.

The looper test needs care. Its loop of three identical loads becomes three explicit arguments. That is clearer, and it loads the same warriors in the same order. Tests that set MaxCycles, MaxProcesses, CoreSize, ReadDistance or WriteDistance still set them first. The helper only separates, loads and starts, so those settings still apply before the battle runs. Some tests pass a larger separation, like 3999 for the read/write-distance case, and some sources hold several lines and an end directive. All of these pass through unchanged as strings. Any test that expects a load to fail must keep calling Load directly and must not use the helper, because the helper would now fail it. I should check the rest of the suite for tests like that.

The new check may also expose tests whose warriors never loaded cleanly. If one starts failing, that is a real fix to make, not a reason to loosen the helper.

While I am here, the comment near the randomizer.Next call in the engine's gap selection reads awkwardly. It says Next gets "one past the last gap listed in skip" when it means one past the last index of skip. I'll reword it so the two uses of the exclusive upper bound are plain: the index into skip here, and the gap's right end below. No behaviour changes there.